In Ragdoll's InstantDeath, the checks for which bug size died compare bugMedium and bugSmall against a local variable that is always true. A comment is needed just to explain that it matches the test in Death. This makes the method harder to read than it should be. The checks should state their intent directly, and the death effects must spawn exactly as they do now.

Right now InstantDeath sets a local @do to true at the start. It then branches on bugMedium == @do and, failing that, bugSmall == @do, with a comment admitting @do is always true. Nothing reassigns @do between its declaration and those tests, so the variable adds nothing and only makes a reader go hunting for its meaning. The odd name, which needs the verbatim-identifier prefix, makes that worse. I'll drop the local and the apologetic comment, and compare each flag against the literal true. That is how the comment says Death already writes the same test, so the two methods read alike.

I could shorten the tests to just if (bugMedium), but keeping == true matches Death and keeps this a pure cleanup. Behaviour must not change. The pitch and volume randomisation, the SlimeReference lookup, the particle spawn at the bug's position and the slime-ground prefab spawn at groundPos all stay where they are. A test, or a manual check in the editor, should confirm that medium and small bugs still spawn both prefabs on instant death. It should also confirm that a bug with neither flag set spawns neither.